The store purchase popup calls pass popup ids and menu sections as casts of enum members such as Ben10PopUpManager.PopUpType.StoreItemBuySuccess or MenuSection.Store. The comments beside these calls already describe the screens by their numeric ids (20, 25, 27, 36, and 0 with 38). The code and its comments should read the same way. Each call should pass the fixed id it is meant to open, so what appears on screen no longer depends on how those enums are declared. The same is wanted in the other popup call sites being reworked alongside this one.

Right now this controller sends every popup outcome to PopUpManager.Show through an enum cast. A successful buy shows StoreItemBuySuccess, in two places. The parental-control branch sets IsWaitingForOtherPopUpDismiss and then shows ParentalControl. A failed purchase shows BillingNotSupported when the error string equals "Billing not supported", and PurchaseFail otherwise. The fail path further down also shows PurchaseFail. In gameplay mode the restart calls RestartGameWithParameters with MenuSection.Store and PopUpType.SelectCharacterPopup. The comments describe these calls by number, so a reader has to take it on trust that each enum member resolves to that number.

I want each call to carry its id directly: 20 for the success popup, 25 for parental control, 36 for billing not supported, 27 for purchase failure, and 0 and 38 for the restart. The other option is to leave the enum references and rewrite the comments. That would still leave the shown popup tied to the enum's declaration order, which is the dependency I am trying to remove, and it would not match the other call sites that are being switched to plain ids alongside this one. I am not changing the Show calls themselves, their boolean arguments, or the branching around them.

The main risk is choosing a number that does not equal what the enum member currently resolves to. That would quietly open the wrong popup. Before I write any literal I need to confirm the actual values of StoreItemBuySuccess, ParentalControl, BillingNotSupported, PurchaseFail, SelectCharacterPopup and MenuSection.Store. The billing branch needs the most care, because its comment mentions only 27, yet the billing-not-supported path has to open a different popup from the generic failure. Other places, such as the loading manager defaults and the reward-screen controllers, still refer to the enum in some spots, so the enum probably has to stay for now.

A test should drive each path and check the id passed to Show. A successful purchase should show 20, with true, from both success paths. A purchase needing parental control should show 25, with false. An error of exactly "Billing not supported" should show 36, and any other error or an empty error should show 27. In gameplay mode the restart should receive 0 and 38.